The parameterized and batch command helpers fail when they are handed a connection that is not open yet, or one that was closed after earlier use. They should open the connection themselves and run the statement, just as they already try to. This should work both for the connection extension helpers and for the wrapper class.

Right now `ExecutarComando` and `ExecutarComandoLote` call `comando.Prepare()` right after setting the command text. That comes before the parameters are added and before the `conexao.State != ConnectionState.Open` check opens the connection. Preparing a SQLite command on a closed connection probably throws, so the open-if-closed logic is never reached on a fresh or closed connection. The fix is to move `Prepare()` after the parameters are added and after the connection is opened. The batch path keeps its single transaction around all rows. I'd rather do this than make callers open the connection first, because the helpers already mean to handle that for them. The wrapper class repeats the same two methods against `this._conexao`, so both need the same reordering.

A test should start with a connection that was never opened and run a parameterized `ExecutarComando`. It should then close the connection and run `ExecutarComandoLote` with a parameter. Finally it should check, using `RetornarValor`, that both rows landed: a sum of 3 for the values 1 and 2. That covers both the never-opened case and the closed-after-use case.